When a received coupon is tapped, for example from the home shelf's coupon pop-up, the coupon's product list does not come up with the right products. A received coupon's list item should identify the coupon itself, so the product search returns only that coupon's products.

CouponMapperProfile maps two DTOs onto CouponItemDataModel. CouponItemDto maps by convention and derives Granted from CustomerStatistics.ReveiveCount. ReceivedCouponItemDto only forces Granted to true. That means its Id is filled by convention from the DTO's own Id, which is probably the id of the received record, not the coupon. Anything that later searches a coupon's products by the model's Id then queries with the wrong key. I map Id explicitly from CouponId so both kinds of item carry the coupon's id. This is simpler than adding a separate field and teaching every caller which one to use. The record id is then no longer on the model. I still need to check that no caller, such as one marking a coupon as used, relies on it.

A test should hold a received coupon whose record id differs from its CouponId, 5003 for instance. Tapping it from the pop-up should open CouponProductPage listing that coupon's product (金龙鱼花生油) and not an unrelated one (五常大米).